The summary comment on Check_7, the 7-day check-in, is written in Korean, like the other class comments being reworked alongside it. Readers who don't know Korean can't see how the days unlock or who pays the reward. It should become plain English that means the same thing.

Check_7's class summary says four things. Day 0 can be claimed at once. Each day that passes since the first claim, stored in Saved_7_Day_Time_long, opens the next day, Now_Day. An open day is claimed only once through Get_Reward_7_Day, and Shop_Script.Get_Day_7 pays the reward and saves. The window redraws every second while it is on. I am translating that faithfully, keeping the identifiers exactly as written so a search still finds them. I am not adding behaviour the comment never claimed, and I am not touching the class itself. The Quest_Script and Free_Chest summaries are moving to the same short English style, and Quest_Script's comment points at Shop_Script.Get_Day_7, so the wording should stay consistent between them.

The only risk is drifting from the meaning. "Since the first claim" has to stay tied to the saved time, and it must remain clear that saving happens in Shop_Script, not here. Since only a comment changes, nothing needs a behavioural test; the project just has to compile.